Group headers whose RepeatStyle is set to repeat on each page (OnPage, All or OnPageIncludeNoDetail) print only once, where the group begins. When a group runs past a page break, the next page starts with its details and gives no sign of which group they belong to. A group header set to repeat should print again at the top of every following page while its group goes on. It should show the same values as when it first printed, with outer groups above inner ones, and it should stop once the group's footer has fully printed.

Right now, when the body of a page starts, the code goes straight to PlaceCarry, which places the pieces left over from the last page. This happens once the page header is done, in jrq, and when the first body section arrives. A group header is placed like any other section. When its first piece lands, all that is recorded is its page number in layout.GroupStartPages, indexed by section.pageIndex, which appears to act as the group's index. Nothing remembers that the group is still open, so nothing can print the header again on a new page. The repeatStyle on the section is never checked.

So I need state per group: for each group index, the header to repeat, or nothing. I'll keep an array sized to layout.GroupCount. When the first piece of a group header is placed (start == 0), I store a snapshot from section.CreateSnapshot() if its repeatStyle is OnPage, All or OnPageIncludeNoDetail, and otherwise clear the slot. When the last piece of a group footer is placed, I clear that group's slot. A group that has no footer keeps its slot until its next header replaces it. I use a snapshot and not the live section because by the next page the data has moved on. The repeated header has to show "B", the value it printed with, not whatever the section holds by then.

The body-start path is the place to print them, so I'll wrap PlaceCarry in a new BodyStart method and call it from every spot that calls PlaceCarry today. It places the stored headers in group order, outer group first, and then places the carry. That order matters because carried detail pieces belong under the header. A flag stops the headers from printing twice on one page, and the new-page reset clears the flag. I considered pushing the header into the carry list, but carry holds the continuations of cut sections, and the header is not a continuation. Building a fresh RenderItem that points back at the stored state keeps the two apart.

Each repeated item gets the section type GroupHeader, the current exec sub id and the section's repeatStyle, plus the snapshot as its state. The jui value comes from the lowest bit of the snapshot's jtf. What jtn means is unclear, but it appears to tell the item to use the stored state, so I set it to true. I also mark the item with jug. The header-placement logic then skips it, so a repeat neither rewrites GroupStartPages nor re-registers itself in the repeat array. Without that mark, every repeat would move the group's start page forward.

There are some edge cases. If the page fills while the headers are placed, the rest are skipped. The reset method that clears items and carry must also drop the array, or headers from an earlier run would leak into the next one. Footer slots are cleared only when the footer has fully printed, so a footer that is cut keeps its header repeating. The bound check on section.pageIndex against the array length guards the footer path. Whether placing a repeated header can itself hit the NewPage.Before handling or split across pages probably needs a look.

The test should build the three-group report and set GroupHeader1 to RepeatStyle.OnPage. It should then check that page two's GroupHeader1 texts are "B" and "C", with "B" as the repeat. It should also check that "GroupHeader1:B" is the second text on that page, so the repeat sits right at the top of the body, ahead of the carried details.